In the project information tracking module (MODULE.XMXXGZ), a saved lead cannot yet be turned into a project. Users need a 合同实施 action on a saved lead. It should create the matching project record and carry over fields such as the railway length (BDQC). It should also mark the lead as carried out (YHTSS), so the action is disabled afterward and the same lead cannot be turned into a project twice. Both the flag and the new project must survive a restart. The flow must run without any message boxes appearing.

Today the project tracking test only checks the category rule. Picking 铁路 (GCLBID 1) on a new bill clears the building area JZMJ and keeps BDQC. The bill is never saved, and nothing connects a lead in XM_XXGZ to a project in XM. The module needs an action, acHTSS, in the frame's alModule action list. It is enabled only when the current lead is saved and its YHTSS flag is false. When executed, it inserts an XM row that points back through XXGZID, copies fields across, sets YHTSS on the lead and persists both.

I prefer an action on the bill frame over a separate converter module. Enabling follows the action's Update pass, so disabling after use comes for free from the flag. A hand-made check elsewhere would be easy to get out of sync. The flag lives on the lead record itself, so a reload reflects it. The edge cases are an unsaved or newly created lead, which should stay disabled because there is no ID to link. A second press must not produce a duplicate project. The copied fields should respect the category rule, so a railway lead carries BDQC and not JZMJ. Beyond the action itself, the module definition probably needs the YHTSS field on XM_XXGZ and an XXGZID column on XM, which still needs a look.

The test should go through the real flow. I hook MsgBox so that any prompt or error text is collected, and I assert Save returns true with those messages as the failure detail. Then I find acHTSS and call Update, and check it is enabled. I call Execute and check that CurrentBill.DataRecord has YHTSS true. A second Update must leave the action disabled.

After disposing the frame in a finally block, I call Restart and load fresh tables through GEPSServiceAgent. The lead found by its saved ID must still have YHTSS set. Exactly one XM row with that XXGZID must exist, with BDQC "15km". Finally, no message may have been shown at any point.